Many small methods across the helpers, planner and formatter code store a computed value in a throwaway local, such as tmpJavaToString, tmp, s, o or result, and return it on the next line. This noise makes simple methods harder to read and review. We want these methods to return their value directly, with behaviour unchanged.

In this file, ToString calls ObjectImpl.jloToString(this) and puts the result in tmpJavaToString before returning it. makePageHeader does the same with RSGridPageHeader.create(false, header), and makeHeader with RSGridHeader.create(createCells(gr), createBorders(totalColCount), createBorders(totalColCount + 1)). Each local is assigned once, returned at once and used nowhere else. Inlining them cannot change evaluation order or the result. In makePageHeader I keep the separate header local because it is a real intermediate step, and I leave the comment about border counts in makeHeader as it is. I could drop the unused backgroundStyle parameter while I am in there, but that would change a signature, so it stays out of this cleanup.

The same pattern shows up in many files: ToString overrides, MemberwiseClone overrides that call ObjectImpl.clone before base.MemberwiseClone(), simple getters, and factory methods such as create or getCopy. I apply the same mechanical change in each one. No new tests are needed. The existing tests should keep passing, and a compile check will confirm that no removed local was used later in its method.